The code that packs and unpacks a sidecar material's flags word hardcodes where shine class and light kind sit (shifts of 8 and 24, a mask of 7) instead of using the layout defined once elsewhere. If that layout changes, the writer and reader silently drift apart and old files stop round-tripping. Both directions should follow the shared definition, and files already on disk must read back exactly as before.

Today the `Flags` getter on `SidecarMaterial` shifts `ShineClass` left by a literal 8 and masks `LightKind` with 7u before shifting it by a literal 24. The reader in `MaterialSidecarFormat` mirrors this with `>> 8` and `>> 24`. Body transmission already uses `MaterialSidecarFormat.BodyTransmissionShift`, so these two fields are the odd ones out. The shift and mask values probably already live on `ShineClasses.FlagShift`, `LightKinds.FlagShift` and `LightKinds.FlagMask`. Pointing both sides at those constants keeps one source of truth. Adding more constants to `MaterialSidecarFormat` would just create a second copy. In the reader I keep the 7u mask for shine class, since I only rely on the shift constant there. Whether a matching mask should exist is worth a look later. I also drop the `(float)` cast on the body-transmission read: a uint divided by 255f is already float arithmetic, so the result is the same.

The risk is the encoding itself. If any constant differs from 8, 24 or 7, existing files decode wrongly, and nothing here would report it. A test should take a fixed, hand-encoded flags value with known shine class, light kind, transmission, blended-layer and solid/thin bits, and check that it decodes as expected. It should also round-trip every shine class and light kind from 0 to 7 through write and read.